The legal entity's main page cannot be used as it should. When it is opened the way MainMDI.ShowDocument opens documents, the memo editors for the official address, address and chief are set to load a control type named under "FD.GUI.Win.Fields". That namespace is probably not present in this build. The fix should let those editors load, let a user change a field such as the INN in the row control, and have the value saved, so that a later session reads it back. The GUI tests should also cover this page, because nothing guards it at the moment.

The designer code for the legal entity's main row control sets ExternalControlName on fieldControlEntityOfficialAddress, fieldControlEntityAddress and fieldControlEntityChief to "FD.GUI.Win.Fields.FieldControlMemo". The other code there already uses BELLERIA.GUI.Win.Fields and BELLERIA.BLL. The memo control is loaded by type name, so that string must resolve. A stale "FD." prefix would probably leave these editors unresolved, and that could break the page or stop it from saving. The right fix is to point the strings at BELLERIA.GUI.Win.Fields.FieldControlMemo. Replacing them with direct control instances would go against how the designer code works. I still need to check the rest of that file, and any sibling controls, for other "FD." leftovers.

For the test I follow the pattern the test class already uses. I run MainMDI, log in as admin, wait for NavigatorForm, and call ShowDocument(Guid.Empty, "STDLegalEntity", "", false, true) to create a new entity. One catch is that the document tab holds a second, unused STDLegalEntityMainRowControl. I therefore pick the one whose Row is non-null, not simply the first one found. On that page I set EntityINN to a random value starting with "77", call page.Save(), and then save the document through its Manager. I record the DocumentID. The run closes with Ui.CloseDiscarding.

The test has to pin down that both saves return true. It also has to show that a fresh DocumentManager, connected through MITEBEXSites.xml and logged in as admin, loads the document by id. There, the single row of the STDLegalEntityMain piece must hold the new INN. A random INN keeps repeated runs from passing on old data. At the end the test closes the document and logs out so the session does not linger.